The result panel still calls into the old BELSAREX names for its special-unit and special-equip checks and for its sprite-name lookups. It also imports the BELSAREX.Define namespace. The rest of the client is moving to the SUJ names for the definition class and the atlas cache manager, so this panel now stands out as a leftover of the old naming and may stop building once the old names are gone. The drop-box animations and the first-clear and all-clear popups should behave exactly as they do today, under the same names the rest of the project uses.

Today the result panel chooses its box animation through BELSAREXDefinition.isSpecialUnit and isSpecialEquip. When the drop is special it plays UNIT_9000 or EQUIP_9000, and otherwise it plays the normal animation. The panel also gets sprite names from BELSAREXAtlasCacheManager.GetUnitSpriteName and GetEquipSpriteName. Those names are used for the drop boxes, for the first-clear equip sprite in the quest intro and end popups, and for the all-clear unit sprite. The using BELSAREX.Define line at the top is probably there only so the definition class resolves.

The need is consistency. Other scripts are switching to SUJDefinition and SUJAtlasCacheManager. In the local detail panel and the unit edit manager, the same isSpecialUnit and isSpecialEquip calls are being repointed, along with a sprite-name call in the unit edit manager. The GameObject.Find lookups there are being repointed as well. If this panel keeps the BELSAREX names, it either depends on a class that is going away or leaves two names for one concept. I want this panel to follow the same renaming.

I could leave a using alias or a thin forwarding class under the old name, which would let this file stay as it is. I would rather not. The other files are being edited at each call site rather than aliased, and an alias would leave the BELSAREX name alive in one corner of the project. So I am replacing the type names at each call and dropping the BELSAREX.Define import. The unit and equip classes now appear to resolve without a namespace import. I still need to check that this holds for this file once the import goes, and that nothing else in it relied on BELSAREX.Define.

The logic stays the same. The switch over item.type still calls setUnitGet or setEquipGet with the same ternary. The sprites still get their atlas from getAtlasList with "unit" or "equip" and the id. The all-clear unit sprite still has its localPosition reset to zero. Only the class that answers "is this special" and "what is the sprite name" changes its name. This file calls the sprite-name methods as statics and does not use GameObject.Find for the cache manager, so no scene-object name string needs updating here. Other files do find the manager by the name "SUJAtlasCacheManager", so the scene object probably needs renaming too. That belongs elsewhere, but it should be confirmed.

The edge cases to watch are the special ids, because that branch is the only decision this file delegates. I need to check that SUJDefinition.isSpecialUnit and isSpecialEquip return the same results the old methods did for every id. I also need to check that the SUJ sprite-name helpers produce identical strings. If either drifts, the wrong animation plays or Utility.SetSprite looks up a sprite that is not in the atlas that getAtlasList returns. I should also search the rest of this file for any remaining BELSAREX reference outside these hunks.

A test should drive the result flow with one normal unit drop, one special unit drop, one normal equip drop and one special equip drop. It should assert that UNIT_NORMAL, UNIT_9000, EQUIP_NORMAL and EQUIP_9000 are selected accordingly. It should also check that each sprite's spriteName matches the SUJAtlasCacheManager helper output for that id. The first-clear equip popup and the all-clear unit popup should each show a resolved sprite in both the intro and end variants. Finally, the project should compile with no BELSAREX identifiers left in this file.